The generated card table level only deals placeholder cards. Its encounters have no events, so a run reaches nothing that can be chosen or won. The encounter event panel is an empty, inactive node, and the level settings deal no equipment cards. Scripted runs of the level therefore cannot exercise the encounter flow at all.

I want the level to deal encounters that open a real event with choices. Those choices should grant food, gold, health changes, gear, a blessing or a monster. The encounter panel should be built so those choices can be clicked, and each level should also deal equipment cards.

Right now the level builder makes its cards as locals inside the main build method. There is one default encounter shared by three encounter cards, plus a court card whose deck changes bring the boss card, a stair card and a shop card. The same locals then get wired by hand into several places: the player's initial card set (the three encounter cards plus the court card), the map's stair and shop prefabs, the court card manager, and a literal seven-element array for CardManager. The encounter event panel is only a named, inactive node with a UIEncounterEventPanel attached and nothing inside it. The level info sets EncounterCardCount to 3 but gives no equipment count.

The need is for a level where encounters actually play out. That means an encounter with a starting event, choices whose success and failure results change player stats, a choose-card result, and the loot, gear, blessing and monster cards those results draw. Adding all of that inline would bury the scene wiring. So I am moving card construction into its own part of the partial class, a BuildCards(template) step. It keeps the cards other code needs in static fields: s_courtCard, s_stairCard, s_shopCard, and a collection list for the player's starting set.

The hand-maintained CardManager array is the part most likely to drift as the card count grows. Instead, CardPrefab registers every card it makes in s_cards, and CardManager takes s_cards.ToArray(). Any new loot or equipment prefab is then known to the manager automatically. Because these lists are static, BuildCards has to clear them before it fills them again. Otherwise a second build in the same process would double every card. s_shopCard is already typed as an EncounterCard, so the cast in the shop descriptor goes away.

The encounter panel needs a proper build: buttons, a darkening backdrop, and access to cardManager, deckManager and the template for the cards it shows. It goes into a separate BuildEncounterUI call, placed after those objects exist and alongside the menus, inventory and combat builders. The old empty EncounterEventPanel node has to go so that the UI manager's field isn't set twice. The darken setup (UIDarken with a FadeUITexture over a UITexture) will probably be needed there too, so I am pulling it into a Darken(name, parent) helper. The UI manager's own darken then becomes one call.

Ordering matters. BuildCards must run before the Player is created, because the initial card set now reads s_collection. Everything that reads s_stairCard, s_shopCard and s_courtCard comes after that point. I am also setting EquipmentCardCount to 3 in the level info so levels deal the gear the encounter choices lean on. Alongside this, the driver program needs to click items by their caption and not only by name. It also needs to wait for camera blends and host waits before calling the scene settled. Event choice buttons are likely only distinguishable by their text, and the panel transitions are not card motion.

A test should check that CardManager holds exactly the cards that were created, with no duplicates after two builds in a row. It should check that the player starts with the expected collection. A scripted run should reach the crossroads event, click a choice by its caption, and then see the stat change and drawn cards that the choice describes.